Two static conversion helpers in the client core, ConvertSpectrum and ConvertXferStd, still only throw NotImplementedException. Any caller that needs action data written by another manufacturer's module, or data in one standard transfer format that must be turned into another, fails with an exception. Both should work through the installed action converters. ConvertSpectrum should produce data in the format the target module shows for that data type, and return null when nothing can convert it. ConvertXferStd should convert and return the matching ConvDataStatus.

Today both methods throw NotImplementedException, so a client that reads another manufacturer's action, or asks to move data between standard transfer formats, fails outright. The pieces exist elsewhere. ConvertNoahAction.Convert takes the instance, the list from RegistryBrowser.GetInstalledActionConverters(), a data type code, a from format, a to format and the data. A module's ActionShow list tells which data types it displays and in which standard format.

For ConvertSpectrum I pick the target format by looking up the module with root.Modules.GetModule and finding the entry in its ActionShow whose DataType equals DataTypeCode. If there is no such module or no such entry, I keep the incoming DataFmtStd, so data of a type the module does not show stays in its format. I don't refuse or throw in that case, because callers can still use the data unchanged. Whatever Convert returns, null included, goes back to the caller. I leave DataFmtExt and ManufacturerID unused for now. The signature has them, but the converter call does not take them.

ConvertXferStd starts by setting the out parameter to null. Identical formats return the input data as-is with cdFormatIdentical and never touch the converters. Null data cannot be converted. Otherwise I call Convert with data type 0, since no type is given, and return cdFormatConverted or cdFormatNotConverted depending on whether a result came back.

Tests should pin down these cases. ConvertXferStd with equal formats returns the same array with cdFormatIdentical. With different formats and null data it returns cdFormatNotConverted and a null output. ConvertSpectrum uses the module's shown format when ActionShow has a match and the source format when it does not.